The enums that describe a beam's end and the side of a cut have drifted into several spellings for the same ideas. The beam-end state is written as Standart/Connected in the component nailing helper, NoCut/CUT in the frame analysis, and NotCatted/FreeEnd in the layer code. The cut side is LeftCut/RightCut, CUT_L/CUT_R or Left/Right depending on the file. The enums should have one agreed set of names: FreeEnd/ConnectedEnd for the end state and None/Left/Right for the cut side. Every nailing path should use those names, and the offsets and nail directions it produces should not change.

In ComponentNailingHelperUtils the nailing pass projects each beam's centre line onto the plane. It starts both ends as BeamEndType.Standart and marks an end as BeamEndType.Connected when CollectConnectedBeams reports a neighbour at CutPosition.LeftCut (end P1) or CutPosition.RightCut (end P2). Later it works out whether a split nail line touches EndPoint(0) or EndPoint(1) and records that as LeftCut or RightCut in hasSplit. From that it chooses the nail direction: the Right normal for a left split, otherwise the Left normal. It also chooses the distance: splitEndOffset when the split end is connected, freeEndOffset when the split end is free, and dist when there is no split.

The problem is only in the names. The same enums are spelled one way here, another way in the CncFrameAnalysis code (NoCut/CUT, CUT_L/CUT_R, NONE), and a third way in LayerM (NotCatted, NotCutted). In LayerM the value called FreeEnd actually means "has a connected neighbour". That inversion invites mistakes, so I am settling on one shared set of names. BeamEndType becomes FreeEnd and ConnectedEnd. CutPosition uses None, Left and Right next to its face values such as BackFace.

In this file that is a mechanical rename. Standart becomes FreeEnd, Connected becomes ConnectedEnd, LeftCut becomes Left and RightCut becomes Right. The Left-to-P1 and Right-to-P2 pairing stays as it is, and so do the nailDir and distToUse branches. I am not adding aliases or Obsolete members for the old names. Keeping them would let the inconsistent spellings survive, and the compiler will find every leftover use for me once the enum definitions change.

The risky part is the meaning, not the spelling. Where LayerM used FreeEnd for "connected", its checks have to become ConnectedEnd, or those ends will quietly switch offsets. LayerM also pairs Right with its first end variable and Left with its second, which is the reverse of this file. That pairing is not part of the rename, so I am leaving it alone. Anything that depends on the numeric values of these enums or on default(BeamEndType) still needs a look, in case the member order or values move when the definitions are rewritten. Here every variable is given an explicit starting value, so the local logic does not depend on the default. I also need to check the other users of CollectConnectedBeams and of GetBoundingPlaneByPosition, because they switch on CutPosition.

A test should fix the behaviour in place across the rename. A split touching EndPoint(0) with a connected left neighbour should use splitEndOffset and the Right normal. A split at EndPoint(1) with no neighbour on that side should use freeEndOffset and the Left normal. A line that touches neither end should keep dist and dir. Running the same cases through the LayerM path would show that its connected ends still get splitEndOffset after the change of meaning.